The adapter classes in the schematic compilation layer wrap their return values in explicit casts to the interface types they already implement, such as `(IDocument)` and `(ISignalNode)`. These casts add noise and hide type mistakes. Accessors should return their fields directly, and behaviour should stay the same.

In the signal-link adapter, `DM_OwnerDocument`, `DM_DriverNode` and `DM_TargetNode` return `this.document`, `this.driverNode` and `this.targetNode` through explicit interface casts. If those fields are already typed as something that converts implicitly to `IDocument` and `ISignalNode`, the casts are redundant. They also turn a would-be compile error into a runtime `InvalidCastException` if a field's type ever drifts. Dropping the casts makes the compiler check the conversion. A cast of null yields null, so nullable results behave the same either way.

The same pattern appears in the signal adapter and the sheet-symbol adapter. Their list indexers, the `FirstOrDefault` lookup, `GetSourceObject` and `GetCoreObject` need the same cleanup. I should confirm that each field or element type implements the target interface; otherwise the build will flag it, which is what I want. No test needs to change. Existing accessor tests should still pass, including the ones for null owner documents and for out-of-range indexes, which still throw from the list indexer.